Exporting a movie can crash the app from the transcode progress callback. The handler is async void, and an exception from reaching the dispatcher or updating the status bar indicator has nowhere to go. Progress updates should degrade quietly rather than take the app down, the same way save and export progress reporting already does.

The transcode progress handler awaits Window.Current.Dispatcher.RunAsync and, inside the dispatched lambda, writes progress / 100 into this.StatusBar.ProgressIndicator.ProgressValue. Its comment says the save and export handlers catch exceptions for it, but they are separate async void handlers, so nothing in them can catch what this one throws. The callback arrives on a worker thread, where Window.Current is probably null, so dereferencing its Dispatcher can throw before anything is queued. The status bar or its ProgressIndicator may also be missing when the callback fires. Either failure escapes an async void method and probably ends the process.

I'll wrap the await in a try/catch like the existing SaveProgressChanged handler, and rewrite the comment so it no longer claims the other handlers catch for it. I'll also switch all three handlers to the page's own Dispatcher, which doesn't depend on the calling thread. Inside the lambda I'll check StatusBar and ProgressIndicator for null before setting the value, so a missing indicator just skips one update. The catch only reads ex.Message and returns, since a dropped progress tick doesn't matter. A test should raise progress from a background thread with the status bar absent and confirm nothing throws, and with it present confirm that 45 becomes 0.45.